The fountain's water jets should be drawn with the same helper convention now used for the other circuit scenery, where the basin centre and each jet's direction travel as bundled state rather than loose arguments. The rendered arcs must stay exactly the same.

Right now the fountain sits at f = (0, 0, -6) with a stone cylinder of radius 11. Ten jets go out at angles j·Tau/10 + 0.3. Each jet is four beams of width 0.22 in colour w, and each beam runs from att(i/4, f, dir) to att((i+1)/4, f, dir). So att takes the foot position and the direction as plain values. Other scenery in these circuits is moving to helpers that read shared state through a small struct passed by ref: the stadium ring and the striped setbacks. The fountain is not among them.

I'll build the foot struct once, next to f, because it never changes. The jet struct has to be built inside the j loop, after dir is computed, so every jet gets its own direction. Then att's signature changes to take both by ref. Its body should probably keep the same maths and only read c and dir from the structs. That needs a look where att is defined. The four samples keep using i/4 and (i+1)/4, so the segments still join end to end. A test should check that the fountain mesh has the same vertices as before for all ten jets.